Several small DataManager methods, GetKeyValueSet, GetLevelByTotalExp and GetGameScriptData, store a value in a local variable only to return it on the next line. That adds noise without meaning. Tidy them so each returns directly, with identical behaviour.

Right now GetKeyValueSet loads the TextAsset from Resources, decrypts it with the key, deserializes it into an array of dictionaries, assigns that to a local `data`, and returns it. GetLevelByTotalExp sets `level` to 1 and returns it. Its summary already says it always returns 1 whatever the exp is. GetGameScriptData copies `_gameScriptData.GetData(key)` into `text` and returns that. None of these locals is used for anything else, so inlining each expression into the return leaves evaluation order and results unchanged. That includes the null-reference behaviour when the resource is missing.

I am leaving the logic itself alone. The always-1 level calculation, the loading path and the decryption call stay exactly as they are, because this is a readability cleanup, not a fix. Callers need no updates since the signatures don't change. A test would only confirm equivalence: GetLevelByTotalExp returns 1 for any input, and GetGameScriptData returns the same string as the underlying GetData.